The back-office and front-office adapters reach the database through the OLE DB data provider. They need to connect through ODBC instead, so they work against data sources that are set up as ODBC. Queries, dataset filling and results should stay as they are today.

Right now this customer sales code builds an OleDbConnection from adapterConfig.ConnectionString and wires it to the dataset's oleDbSelectSalesByCustomerSince command. It sets the DateOfEntry parameter and fills the SalesOrder table through an OleDbDataAdapter. The connection only opens and closes inside Fill, and the using block disposes it. What needs to change is the provider, not this flow. So I am swapping the namespace to System.Data.Odbc and using OdbcConnection and OdbcDataAdapter. I am leaving the variable name myOleDbDataAdapter and the dataset's oleDb-prefixed command names alone, to keep the change narrow.

The catch is that assigning an OdbcConnection to the dataset's command only compiles if the generated dataset commands are also Odbc commands. Those datasets have to change too, along with every other adapter that uses OleDb, such as the quotation, product, account and account-association code. Connection strings probably need ODBC syntax. Parameters are looked up by name, but ODBC binds them by position, so the parameter order and placeholders need checking. A test should pin down that the sales-since-date fill still returns the expected rows.